On the event details screen, changing an attendee's RSVP response can crash when the response update comes back without a result. It can also crash when the attendee is neither a player nor staff. Switching tabs can throw if no tab has been selected yet. These null and unexpected-role cases should be handled quietly: no crash, and a partial update is fine. That way users can RSVP and move between tabs reliably.

In the RSVP update path, after `attendeeItem.InitializeResponseOption()` runs, the code dereferences `result.Id` to find the matching entry in `Event?.EventAttendees`. Nothing stops `result` from being null at that point, so a failed or empty response throws. The fix is to return right after the response option is reset. That keeps the UI reset that already happens, and it skips the attendee and roster bookkeeping, which has no data to use anyway.

Later, when `SelectedRosterRole` is null, the code picks `rsvpsPlayerItems` for anyone whose role is `RosterRole.Player` and otherwise falls back to `rsvpsStaffItems`. That quietly puts attendees of any other or unset role into the staff list. I'd rather match Player and Staff explicitly and pass null for anything else. Only when a list was actually chosen do I call `UpdateRsvpsListAsync` and `UpdateRsvpsSummaryItem`, instead of letting those methods cope with a wrong list or a null one. I still need to check how the `else` branch handles roles when `SelectedRosterRole` is set; I'm leaving it alone here.

`SwitchTab` calls `SelectedTab.Equals` directly, so a null `SelectedTab` throws. With a null guard, nothing switches while no tab is selected, which matches the current "no change" behaviour. Tests should cover three things: a null result leaves the attendees untouched without throwing, an attendee with a non-player, non-staff role updates neither list, and `SwitchTab` with a null `SelectedTab` does nothing.